Several tests reach pages such as tracing, error lookup and KST cleanup either through the standalone dialogs or through their own copies of the tree-navigation steps in the main window. The tests should exercise the pages the way users reach them in Form1, with one shared way of opening a page.

Today the tracing tests have a private OpenTracing helper. It shows the form, clicks sdkToolsButton, selects tree.Nodes[0].Nodes[1] and pulls TracingSetup out of splitContainer1.Panel2 by name. The error-lookup and KST-cleanup tests build ErrorLookupDlg and KSTCleanUpFrm directly instead. The menu and message-log tests repeat the tree selection inline. The KST test also opens a Form1 after the dialog just to read MsgLogViewer.

I plan to move this into a generic Harness.OpenPage<T>(form, tools, page). It takes the group as a bool because the tools group is reached through its side button. It looks the control up by typeof(T).Name, which matches the names the tests use now ("TracingSetup", "MsgLogViewer", "ConnectionManager"), but that naming still needs a check for every page type. One edge case is that OpenPage only clicks sdkToolsButton and never switches back. After visiting the tools group, the KST test has to click piSDKButton itself before opening the SDK group's MsgLogViewer. The tests should pin down that each page opened this way is the live control in Panel2.